The equip/unequip audio event accessors and the tool-equipped RTPC accessor in this game code still go through the old ToShortID() conversion on the Wwise ID wrapper. They should use the wrapper's current way of exposing the short ID, so that this file follows the wrapper API the rest of the project is moving to.

Right now EquipAudioEvent, UnequipAudioEvent and ToolEquippedRTPC each call ToShortID() on their UnityWwiseObjectIDWrapper field and return the resulting WwiseShortID. The wrapper already offers an Id member, and I want these accessors to read it directly instead of going through the conversion method. My guess is that ToShortID() is being phased out or already duplicates Id, but I still need to confirm that Id actually has type WwiseShortID. If instead it is a raw uint that only converts implicitly, the values these accessors return have to stay the same.

I'm keeping the change minimal. The property signatures and return types stay exactly as they are, so callers see nothing different and only the body of each accessor changes. I'll also check the rest of the project for other callers of ToShortID() on this wrapper before deciding whether the method can be removed. An unset wrapper is one edge case: whatever Id holds when nothing is selected has to match what ToShortID() produced before. A test should assign a known event and a known RTPC to the fields and assert that each accessor returns the same short ID as before.